The payables update routine in the eSocial service still logs its failures through the `Sistema.Log` service logger. That dependency is being dropped across the service. Failures here should go to the same common logger the sibling eSocial routines now use, with the same message, origin and rethrow behaviour as today.

When the payables update fails, the catch block writes `ErroAtualizarContasPagar`, the exception message, `SeparadorStackTrace` and the stack trace. It passes `Thread.CurrentThread.Name`, `OrigemLogContasPagar`, `TipoLogErro` and the connection to `log.LogServico.Escrever`, then rethrows with a bare `throw;`. The `log` alias for `Sistema.Log` is the only thing tying this file to that assembly. The folha integrado routine is being moved off it in the same way, and the WebClientSeguranca connections are moving to the same common logger.

I'll remove the alias and point the call at the common logger through a fully `global::`-qualified name. The logger's name is unclear, and there is probably a `DominioESocialService.Log` namespace nearby that a short name or a new alias could collide with. The argument list stays the same, and so does `throw;`, so callers still get the original stack trace. I still need to check that nothing else in this file uses the alias. A test should force the update to fail and check two things: the exception propagates unchanged, and one error entry is written under the payables origin.